When the customized sale list is built, the code that gathers the image URLs to load is more roundabout than it needs to be. It removes duplicates with a linear check on a list, then copies that list into a second map before loading. The URLs to load and register should come from one collection, with duplicates removed as they are gathered.

Right now the loop over `packages` builds a `PurchaseableItem` for each entry and pulls the main default image URL. It adds that URL to a `List<string>` only if `urls.Contains(url)` is false, which is a linear scan each time. Further down, a `loadPaths` dictionary is created and filled from that list with `loadPaths.Add(u, u)`. That dictionary goes to `ImageManager.instance.AsyncImageLoader`. After that, the code walks `urls` again to call `AddAssetBundleNamesAndUrl`. So the same set lives in two collections. The list only exists to feed the dictionary and the registration loop.

I'll declare `loadPaths` where `urls` is declared now. Inside the loop I'll write `loadPaths[url] = url`. The indexer overwrites an existing key instead of throwing, so I get de-duplication without the `Contains` check. The later copy loop and the list both go away, and registration iterates `loadPaths.Keys`. I'm not using a `HashSet` alongside, because the loader wants the dictionary anyway.

One edge case is ordering. `Dictionary` key order isn't guaranteed, while the list kept insertion order. Registration shouldn't depend on order, but I should check that `AddAssetBundleNamesAndUrl` doesn't. A test should check that duplicate URLs across packages produce one load entry and one registration each, and that an empty package list passes an empty map.